In FrmExcel, the "파일명" (file open) button's click handler is named cmdStore1_Click, which doesn't match the button. Other forms have generic designer names like button1 and button2. These misleading names make the code hard to follow. Controls and handlers should be named after what they do.

In FrmExcel the cmdFile button is wired in the designer to cmdStore1_Click, a handler commented as 파일열기. The name suggests a store lookup, not opening a file. Another form has the same problem with button1 ("Brand 삭제", already wired to cmdDeleteBrand_Click) and button2 ("송장No", handled by button2_Click and toggled alongside txtInvoiceNo). I'm renaming each to fit its role: cmdFile_Click, cmdDeleteBrand and cmdInvoiceNo with cmdInvoiceNo_Click. I'm keeping the existing cmd prefix convention instead of making up a new one. Behaviour shouldn't change, so location, size, text, tab index and initial visibility stay as they are.

The catch is that the tests reach members by name through reflection: Call(frm, "cmdStore1_Click", ...) and Get<Button>(frm, "button2"). A rename won't give a compile error there. It will fail only when the tests run, so every string reference has to be updated along with the code.

In this test file both CSV and xlsx loading go through the handler, so both calls need the new name. I should also grep the rest of the test project for any other string references to the old names.